The download path in the hub's install flow is hard to read and may not build cleanly. Inside the download block, a local reporter reuses the name of the progress bar control that the same method has already set up, so it shadows that control. Some compilers reject this, and at best it misleads readers about which `progress` is meant. The setup wait step also carries a needless cast. Both spots should read plainly and build without complaint, with no change in behaviour.

In the download method, the progress bar is reset and shown through the `progress` name (`progress.Value = 0`, its `Visibility`). The nested `using` block then declares a local `progress` holding a `Progress<int>` wired to `ProgressChanged`. That local hides the control for the rest of the block. Reusing a simple name this way inside a block that already refers to it is a known source of compiler errors on some language versions. Even where it compiles, a reader can't easily tell whether `progress` means the bar or the reporter. Renaming the local would work, but it is used only once. Building the `Progress<int>` inline in the `client.Download` call drops the name entirely and leaves `progress` meaning the control everywhere. `ProgressChanged` probably updates the bar through the field, so it keeps working as before.

In `Setup`, `Task.Run((Action)process.WaitForExit)` casts the method group. Of the `WaitForExit` overloads, only the parameterless void one fits a parameterless delegate, so `Task.Run` should pick the `Action` overload without help. I'll drop the cast, but I still need to confirm the project's compiler resolves it without an ambiguity error. Nothing else depends on either line. A build and one manual run are enough to check that download progress still moves the bar and that a non-zero setup exit code still raises the `IOException`.